The infrastructure cost calculation uses a local helper with a one-letter name, `u`. It scales an amount by market wages and by the upkeep tuning, and it is hard to tell that from the name when reading the insurance premium, procurement fee and ropeway cost lines. Nearby code has the same kind of problem, for example a tutorial variable called `path2` that actually holds a plan. Names like these should say what they hold or do, so the next reader doesn't have to look up the helper's body. Behaviour must stay exactly the same.

The method builds the infrastructure report. It collects the connected buildings that are not fire damaged and reads `EconomyTuning.Current(s)`. It then defines a local function `u(long n)` that calls `EconomyTuning.Money(JapanEconomy.Scale(n, r.market.wages), t.upkeep)`. Three places pass a base amount through `u`. The insurance premium passes 12_000 plus a share of eligible acquisition cost. The procurement fee passes 18_000 plus 6_000 per participant. The ropeway cost passes 40_000 per pair plus 50 per ride, and only when pairs exist. The name `u` says nothing about this. A reader has to scroll back to the definition to learn that each figure is wage-scaled and then adjusted by the upkeep tuning.

I'm renaming the local function to `Upkeep` and updating the three call sites. I'm keeping it as a local function rather than moving it into `EconomyTuning` or making it a private method. It closes over both `r.market.wages` and `t`, so moving it out would mean passing both in. That is a larger change than a readability fix needs. I'm also not inlining the expression at each call site. That would repeat the wage-and-tuning chain three times, and the three costs could drift apart later.

The change is a pure rename, and the body of the function stays identical. The ropeway guard stays as it is: the cost is `Upkeep(...)` when `ropewayPairs > 0` and 0 otherwise. The insurance premium is still computed only when `report.insuranceId > 0`. Assignment order, and the final `r.finance.infrastructureOperating = report.Cost`, do not change. I should check that nothing else in the method already uses the identifier `Upkeep`, so the new name doesn't shadow or collide with anything. C# local functions can share a name with a type member, which would be confusing.

The tutorial copy in the other file gets the same treatment: `path2` becomes `plan`. There the clash is worse, because a `bool path` parameter sits right beside it. Since behaviour doesn't change, the tests are the existing ones. For a save with ropeway pairs, an insurance office and procurement participants, premium, procurement fee, ropeway cost and `infrastructureOperating` should all come out the same as before.